A tutorial step that plays a timeline with WaitForComplete set should hold its stage until that timeline has actually finished playing, judged by the timeline's real length. Today completion probably is not tied to that length, so steps can advance too early or too late.

The timeline test builds a PlayableDirector around a bare PlayableAsset whose duration is never set, plays the tutorial, advances half a unit with Frames(0.5f), and then checks the stage. With WaitForComplete it expects Current to still be 0, otherwise 1. It also checks that the view object ends up under "Actors". Once the step judges completion from the director's asset duration, an unset duration (probably zero) would make the timeline count as finished at once. The waiting case would then advance and the test would no longer tell the two modes apart.

So the test asset needs a real duration of 2. I sample at 1.5, which is well into playback but still before the end. The waiting case must still be on stage 0 and the non-waiting case on 1. That pins down that waiting follows the asset's length and not some earlier cutoff. The production change to the step's completion check still has to be made, and I should probably look at whether any other test doubles of PlayableAsset now need a duration. The zero-length case also needs thought: such a timeline should most likely complete immediately and not hang the tutorial.